The explorer Delete test only checks deleting a single constraint, objective or suggested solution. It does not check that Delete on the folder node itself is refused. It also does not check that deleting one item leaves its siblings in place. Both guarantees should be covered so a careless change cannot wipe a whole folder.

Right now the theory over "Constraints", "Objectives" and the third folder adds one item with Add(folder). It deletes that item through F.DeleteNode(F.EditorNode(folder, name)), checks that it is gone from both Items(folder) and Kids(folder), and checks that Undo brings it back. With only one item in the folder, a Delete that cleared the whole folder would still pass. A Delete that accepted the folder node itself would also go unnoticed.

I'm tightening the test rather than touching the delete code. I add a second item, other, before deleting. I assert that F.DeleteNode on the bare folder node, F.EditorNode(folder), returns false. After the real delete I assert that other is still in Items(folder). Asking for the folder refusal first also proves that a refused call leaves both items alone. The comment should say that a folder refuses Delete. The undo checks and NoFaults stay as they are.